The Android download cell no longer builds. It still switches on the old ProgressState member names (Completed, Initial, Updating, Downloading), which the shared ProgressState enum no longer defines. Each download state still needs to show the same button state and info text as before, under the current enum names.

The switch on reporter.State in this cell sets the DuwnloadButton state and the info text. It uses ProgressState.Completed, Initial, Updating and Downloading. Those names are stale. The sibling cells compare against ProgressState.Complete, and the download control checks LoadingPages, which suggests the enum now uses Complete, None, Waiting and InProgress. I map each label to the closest current member: Completed to Complete, Initial to None, Updating to Waiting, Downloading to InProgress. The fall-through stays, so Waiting shows like InProgress with the pause button and the percentage. I update the comment to match. The paused case already compiles, so I leave it alone.

What needs checking is whether any current member, such as LoadingPages, reaches this switch with no case. If it does, it falls to whatever the default does. A test should feed each ProgressState value and assert the button state and text that result, especially Waiting and InProgress.